In the tap handler for the error-set list, the tapped item is cast to ErrorStoreGroup but stored in a local called `category`. This reads as if it were a question category, as in the practice list pages, and makes the handler confusing to maintain. The local should be named for what it holds. Behaviour must stay exactly the same.

ListView_ItemTapped casts e.Item to ErrorStoreGroup and returns if the cast yields null or if the ID is -1, the placeholder row shown when the user has no sets. When the ID differs from lastIDByItemTapped, it records that ID, sets ViewModel.CurrentSelectedErrorGroupID and sends the "DisplayChoice" message. All of this goes through a variable named `category`. Elsewhere in the project, `category` really is a Category, so the name here misleads readers. I am renaming the local to `errorStoreGroup` and updating every use of it: the null check, the -1 check, the comparison with lastIDByItemTapped and the two assignments.

This is a pure rename. I am leaving alone the redundant null test inside the -1 condition, the guard against repeated taps and the message contents, because changing logic would widen the scope. A rename needs no new test. Existing checks should still show that tapping the placeholder does nothing and that tapping the same set twice does not open the menu again. Matching local renames in the other list pages belong to the same cleanup.